The storage property tables for the rich text types pass null default values with explicit casts, such as `(string)null`, `(CharacterSettings)null`, `(ParagraphSettings)null` and `(RichTextSize?)null`. The value type is already known from the getter lambda or from explicit generic arguments, so these casts add nothing. They make the long, column-aligned tables harder to read and likely trigger redundant-cast hints. I want them dropped so the tables are plain. Each property must keep exactly the same default, copy method and behaviour.

In the list level definition's property table, `CreateProp` is called for `Level`, `LevelText`, `NumberAlignment`, `NumberFormat`, `NumberSettings`, `NumberSuffix`, `ParagraphSettings`, `ParagraphStyleId`, `RestartAtLevel` and `Start`. Three of these give a null default written with a cast: `LevelText`, `NumberSettings` and `ParagraphSettings`. These calls have no explicit type arguments, so the value type is inferred. Inference comes from the getter lambda's return type: `i.LevelText`, `i._numberSymbolSettings` and `i._paragraphSettings`. A bare null contributes nothing to inference and then converts to whatever reference type is inferred. So the cast only restates what the lambda already fixes. In the hyperlink, image node and image transform tables the type arguments are spelled out, such as `CreateProp<string, HyperlinkNode>` and `CreateProp<RichTextSize?, RichTextImageTransform>`. There the casts are even more clearly redundant, including the nullable struct cases like `RectOffsets?` and `RichTextMargin?`.

The cleanup is only safe if overload resolution picks the same `CreateProp` overload once null is untyped. I still need to check what overloads exist. If any overload takes a reference type, `object`, or another nullable in a slot where these calls pass null, a bare null could become ambiguous or silently bind elsewhere. The other option the code suggests is `default`. It carries no type either, so it has the same ambiguity risk, and it reads worse next to the plain `0`, `false` and enum defaults. I'd rather use literal `null` and let the compiler confirm resolution.

I am leaving every other argument exactly as it is. That covers the `CopyValue` and `CopyClone` choices and the column alignment of these tables. `CopyClone` on `NumberSettings` and `ParagraphSettings` with a null default must behave as before, and since the emitted constant is identical it should. The same removal applies to other `StoragePropsInfo` tables in sibling files. I should search the project for any remaining `(…)null` arguments to `CreateProp` so the style stays consistent, and leave any cast that turns out to be needed for resolution.

Since this is a no-op for behaviour, a clean build without new ambiguity errors is the main check. It would help to have a test that reads the default of each affected property through the storage props map. For the list level that is `LevelText`, `NumberSettings` and `ParagraphSettings`; for the hyperlink, `Uri` and `Tooltip`; for the image node, the six properties `Cropping` through `Transform`; and for the transform, `StretchSize`. The test should assert each default is still null, and that copying an instance with these unset leaves them null rather than throwing in the clone path.